The North America region has several names in the code: LormeNixRegion.US, USA, US_Region, NorthAmerica, NORTH_AMERICA and LormeNix_NA. The NA data access reports one of them, but checks compare against others. US-only behaviour therefore may not fire for NA designs. Region handling should agree on a single North America value everywhere, so that NA-specific logic runs.

In this engine file, three region-gated paths compare against LormeNixRegion.US. The first gives an alternate depth to a single supporting member that has a nonzero FixingHeight. The second chooses the upper and lower connection points of the supporting construct. The third is the vertical stiffener check, which returns the default false for any other region. Meanwhile the NA data access returns LormeNix_NA from GetRegion. The fallback region in another file is US_Region, and other files test USA, NorthAmerica or NORTH_AMERICA. Unless these names are all aliases of one value, which I'd have to check, an NA database probably never passes these checks.

I'm settling on LormeNixRegion.NA as the single value and replacing each US comparison here with it. I'm not adding an "or" over all the old names, because that would keep the split in place. The edit has to reach every site in the project, including the GetRegion override, the default-region fallback and the condition-type mapping. After that the old enum members can probably go. I'll also look at the matching MANAGED_CTRY_CODE.CA rename and the None-to-Unknown change. Tests should check that NA data access gets the stiffener requirement and the alternate depth, and that a non-NA region still returns false.